The Microsoft Store payment code misspells "Helper" as "Hepler". The misspelling appears in a namespace and in the store helper class, so readers and anyone searching for helpers trip over it. Correct the spelling everywhere so the names read properly and stay consistent.

Right now MSPaymentViewModel imports VideoEditor.EasyPay.Hepler.Microsoft. It also declares its MEF-imported property _MSStoreHelper with the type MSStoreHepler. The property name is already spelled correctly, but the type and namespace are not. The class is exported with Export(typeof(MSStoreHepler)), and EnvironmentHelper lives in the same misspelled namespace. I'm renaming the namespace to VideoEditor.EasyPay.Helper.Microsoft and the class and its constructor to MSStoreHelper. I'm also moving those files, so the folder probably gets the same correction.

The Export attribute and the Import have to agree on the contract type. Because of that, the export's typeof must be renamed together with this property type, or composition fails to satisfy the import at runtime. A type alias or a leftover old name would just keep the typo around, so a clean rename is better. Any other using directives or references to the old namespace or class name still need a search. Tests should confirm the project builds and that MEF still composes MSPaymentViewModel with a non-null _MSStoreHelper.